In the exploration map view's hierarchy setup, the tip root gets its children in two separate nesting calls. Every other parent there lists all its children at once. I want this one in line with the rest, so the tip's structure reads in one place, with the same resulting hierarchy.

Right now the setup calls Nest on explorationMapView for "rootTip" twice: once with "tipView" and again with "textTipCountDown". The surrounding calls, such as the one for "rootBag" and the one for "tipView", pass several child names in a single call. So Nest already takes a list of children. Splitting rootTip over two lines suggests the countdown text was bolted on later. It makes the tip's structure harder to read and easy to miss when editing.

I'll fold both children into one call, keeping tipView first and textTipCountDown second. I still need to check how Nest treats multiple children. If it reparents them in argument order, sibling order and draw order match the two-call version. If it resets or clears existing children on each call, the outcome could differ, so that needs a look before merging. A test should confirm that after setup, rootTip holds both tipView and textTipCountDown as children, in that order, and that the countdown still draws where it did.